The bank master record panel's security block shows the add/change dates and users and security codes 1 through 6. It does not show the record's security right value. When a row in LCBANKM has ZSECURITY_RIGHT set, the Txt_LCBANKM_USECURITY_RIGHT field in the block stays empty. The panel should display that value next to the other security fields, so users see the complete security information for a bank.

There are three places in this class that copy the persisted Z-prefixed columns onto the panel entity's U-prefixed fields. Two of them also set DATA_STATUS_CODE to "Verified". The third sits just before writing LCBK_CODE and LCBK_NAME01 back and calling Trans.SaveChanges. All three copy USECURITY_CODE1 through USECURITY_CODE6 from ZSECURITY_CODE1–6, but none copies ZSECURITY_RIGHT. So USECURITY_RIGHT is never filled from the record, and its caption comes out blank. That is the gap.

The fix is one extra assignment, USECURITY_RIGHT from ZSECURITY_RIGHT, in each of the three blocks, next to the CODE6 line. Fixing only the path the test hits would leave the other load or refresh paths inconsistent. I am copying the value straight across, like the codes, with no conversion. The types probably match, but I still need to check that they do, since the column is numeric. I also still need to check how an unset value renders.

The existing test, RecordFillsTheSecurityBlock, should also set ZSECURITY_RIGHT = 7 in its UPDATE. It should then assert that the Txt_LCBANKM_USECURITY_RIGHT caption reads "7" on the FULL01 block. That pins down both the mapping and how the value is displayed.